The list and record-navigation queries for this model fail. The paged listing and the first/last/previous/next row lookups each build a SQL call that passes a JSON object as a quoted argument. Every one of these strings ends right after the last number: the JSON object is never closed and the quoted SQL literal never ends. SQL Server rejects the statement, so the grid and row navigation for this model do not work. Each of these methods should return a complete, well-formed statement whose JSON argument parses, with page number, page size and entry ID passed as plain numbers.

Each of the five static builders here puts together a JSON payload inside a string. They pass the session key (SEK), the escaped search text (CR, through SqlJsonText), a command code in SC (ALL, ROW_FIRST, ROW_LAST, ROW_PREVIOUS, ROW_NEXT), and then either PG and SZ or EID. Each expression stops after the final ToString of the number. The start of each string probably opens a single-quoted literal and a brace. Nothing ever emits the matching closing brace or quote, so what reaches the database is an unterminated literal holding an unterminated JSON object.

The fix that matches how these strings are already built is to append a closing brace and a single quote after the last value in each method. PG, SZ and EID are written as bare numbers, so nothing needs closing before the brace. I considered moving to a JSON serializer or a parameterized command. That would be a wider rewrite, though. The other model classes, which have the same truncation, are being repaired the same minimal way: a closing quote for the plain positional and key-value calls, and a quote, brace and apostrophe for the unquoted-key JSON style. Keeping the fix uniform across them makes later review easier.

Edge cases: the ToString calls use InvariantCulture, so the numbers will not gain separators that break the JSON. The search text goes through SqlJsonText, which probably handles the quotes that would otherwise end the literal early. I'd still check that helper covers both JSON quotes and SQL apostrophes. SEK is put in without quotes, so the JSON is only valid if the session value is numeric. That is worth confirming but is outside this fix. Other model files probably have the same missing tail and still need a look.

A test should call each of the five methods with a known id, page number, page size and search string. It should check that the result ends with a closing brace followed by a single quote, and that the text between the outer quotes parses as JSON. It should also check that the SC value and the numeric PG, SZ and EID fields come through unchanged.